The member search has two faults. Choosing a "to" month and year fails or produces a wrong end date, because the year dropdown's text is not a plain year and gets fed straight into date parsing. Also, the vehicle year filter only works when both a lower and an upper year are given. Picking just one bound should filter by that bound instead of being silently ignored.

For the end date, the code builds a month/day/year string and runs int.Parse on ddlTYear.SelectedItem.Text. That text apparently contains a slash with the year after it, so parsing the whole string fails. I'll split the text on '/' and take index 1, trimmed, both for the DaysInMonth call and for the year in the date string. I'm trusting that every non-placeholder item has that form. An item without a slash would throw an index error, and the SelectedIndex > 0 check only skips the first entry. I still need to check whether the "from" year dropdown uses the same format and needs the same fix. A test should pick a to-month and year and check that DtTo lands on the last day of that month.

For the year filter, strConditon is set only when both VcYear and VcErrorMsg are non-null. That second field oddly holds the upper year, which is unclear naming, but I'll leave it. I'll add one-sided cases, >= for the lower bound only and <= for the upper bound only, each going through SqlEscape as before. The later make clause already checks for an empty strConditon, so joining still works. Tests should cover lower-only, upper-only, both and neither.